Spiders in the test host lay no web today. When a spider climbs off a block, that block should get the tower's web obstacle, shown in the spider's own material. The obstacle should be hit and spread like any other. A test must be able to check this end to end.

The host scene builder gives each NPC prefab its death, survive-hit and win particles. It sets no webParticle or webMaterial, and `Block.fireWeb` is an empty stub. With real `fireWeb` logic, the block will call the tower's `addCondition` with the ice type and then set the returned goal's Renderer `sharedMaterial` to the spider's webMaterial. It will also instantiate the webParticle. In the host, both fields would be null. The goal prefabs are bare objects built through `b.Add<WinCondition>` and carry no Renderer, so `GetComponent<Renderer>()` would return null and throw. I'll add a MeshRenderer to each goal prefab. I'll also give the NPC prefab an `airDrier` web particle and a named Material.

This reuses the existing goal prefabs and does not add a separate web prefab. The web is an ice condition, so hitting and spreading come for free. A test on level 12 should pin down that after one swipe the spider's block below gets an ice goal whose sharedMaterial is the same object as `spider.webMaterial`. The archer's block beside it should stay free.